The translation lookup on the language helper is spelled "Translete", a typo that shows up at every call site across the forms: the about window, settings, main window, copy dialog, save and tweak panels. The method should be spelled correctly so the code reads properly and new callers don't have to copy the misspelling. Translated text and behaviour must not change.

Every form gets most of its UI strings through Lang.GetInstance.Translete(key). Examples are the about window's title, the "DesAbout" description, the version-history link, the author and version labels, the settings labels, the message boxes and the notifications. The only problem is the misspelled name. The keys themselves, such as "About", "VersionHistory" and "NothingSelected", stay exactly as they are, so lookups return the same text.

I could add a correctly named method and keep Translete as a wrapper. That would leave two names for one thing, and every caller sits inside this project, so a clean rename to Translate is simpler. The method inside the language class needs renaming along with every call site, including lambdas like the NotifyIcon MouseMove handler and the message boxes in the update check. Any reference I miss will fail to compile, which makes the build the main check. After that, a quick run that opens the about and settings windows should confirm the labels still translate and still get reapplied on repaint.